In Australia, the checkout receipt contact form has a different layout: email comes first and there is no phone field. Today the code still assumes phone is item 0 and email is item 1. As a result, prefilled contact details land in the wrong field, and the receipt gets the wrong email and phone. Australian receipts should use the correct email and leave the phone empty.

Right now the prefill callback writes response.Email into Items[1] and response.PhoneNumber into Items[0]. Later, after payment, UpdateReceiptContactInfo is called with Items[1].Text as the email and Items[0].Text, stripped of everything except digits and '+', as the phone. That fixed mapping only holds when the phone field comes first. When IsAustralia is true, the email sits at index 0 and there is probably no second item. So the prefill would put the phone number into the email box, and the receipt call would read the wrong slot or go past the end of the list.

I'll pick the index from IsAustralia in both places rather than search the items by some type marker, since the index is already how this code addresses them. For Australia I'll skip the phone prefill and send string.Empty as the phone. I'll also guard Items[0].Text with a null fallback before Regex.Replace, because a null Text would otherwise throw. Tests should check both regions: the prefill targets the right item, and the receipt call gets the right email, with an empty phone for Australia.